The bike price proxy still imports the Core URS API namespace and passes an isPriceFloat flag on every price-formatting call, even though the prices it formats are floats anyway. The proxy should depend only on what it actually uses and call the price formatter plainly. The variant, bike and total prices must still come out formatted as they do today.

Four members in this proxy format prices: VariantPriceFormatted, BikePriceFormatted, TotalPriceFormatted and GetTotalPriceFormatted(BikeVO). Each calls LanguageUtilities.GetFormattedPrice with isPriceFloat: true. The values are floats, as TotalPrice and GetTotalPrice show, so the flag only restates what the argument type already says. I want the calls to pass just the value. I'm keeping the helper itself rather than adding a local wrapper that would hide the flag.

The risk is in the formatter's signature. If isPriceFloat stays as an optional parameter that defaults to false, dropping it changes the output. So I still need to look at GetFormattedPrice and make sure a plain float call formats exactly as the flagged call did, through a float overload or by dropping the parameter. Every other caller that passes the flag then has to follow. I'm also dropping the unused Lorneren.Core.Model.VO.API.URS import, but only after checking that no type in the file comes from that namespace.

A test should pin down the formatted strings for a whole price, a fractional price and zero, and they should match what the flagged calls produce today. It should also check that GetTotalPriceFormatted agrees with TotalPriceFormatted for the current bike.